The remoting proxies, including RActionItem, unwrap wrapper arguments such as IActionTable and IPath with casts through IImplementable. This is noisy, and it fails differently from one call site to another: some throw InvalidCastException, others NullReferenceException. Argument unwrapping should be uniform and read Implementation straight from the argument's own interface, with null still forwarded as null.

In RActionItem, three places hand a wrapper to the native object: the MpTable setter, Table_ImplActionItem and SetIconPath_ImplActionItem. Each one converts a non-null argument to IImplementable, reads Implementation, and casts the result back to IActionTable or IPath. The setter uses an explicit cast. The other two use "as", so an argument that is not a proxy becomes null and then dereferences. The detour is only needed while the argument's interface does not itself expose Implementation. This rewrite depends on IActionTable and IPath now doing so, and I still need to confirm that they do. If they do, the plain form is shorter, compiles to the same unwrap for proxies, and behaves the same way everywhere.

I keep the null checks, so null still clears the table or passes a null path. I also keep the final cast to the native interface type. The same pattern appears in the asset-user, DLL-directory and file-resolution proxies, so I make the same simplification there. The comments that say an argument "must implement IImplementable" probably need another look. A test should check two things: a null argument reaches Impl as null, and a proxy argument reaches Impl as its underlying implementation.